When the pretreatment/sample-prep settings XML can't be parsed as either a command list or a sample-prep program, the failure is silently swallowed and the old sample-prep method stays active. The failure should be logged, and no stale method should be used afterward.

Right now the driver deserializes xmlPretreatSettings into alsSamplerCommands. If that yields zero commands, it falls back to EzspUtility.CreateEzspMethod inside a try. The catch (Exception) is empty. A bad XML therefore leaves m_EzspMethod pointing at whatever was loaded before. The next run could quietly execute the previous sample-prep program. Nothing in the trace output explains why the new settings were ignored.

My plan is to capture the exception and write e.Message through tracePretreat.TraceEvent at Error level, keyed by the managed thread id, then set m_EzspMethod to null. I could rethrow instead, but the original swallowing suggests callers don't expect this path to throw, so I'll keep it non-throwing. I still need to check that code using m_EzspMethod later handles null. I'll also update the comment above the block to match.

A test should feed XML that fails both parsers after a valid method was loaded. It should assert that m_EzspMethod is null and that an error trace was emitted.